The hand grabber no longer builds. Its grabbing and distance-grab code relies on vector state that is never declared: anchor and controller positions, the previous hand position, the grabbed object's offset, and the distance-grab centre offset and start/end scales. The class needs to compile again without changing how grabbing behaves.

HandGrabber is a partial class. The part I am editing declares a protected DistanceGrabData instance, and that nested partial class holds only a public float progress plus its constructor. The Vector3 members the grabbing logic reads and writes are probably used in the other partial pieces, but no piece declares them, so compilation fails. Local variables will not do, because values like lastPosition and grabbedObjectPosOff have to survive between frames. I will declare them as instance fields instead. The hand-level ones get the same protected access as distanceGrabData. centerOffset, scaleBegin and scaleEnd go into DistanceGrabData as public fields, next to progress. Other classes in the project have the same gap, so they need the same kind of declarations.

Before adding anything, I need to check that no other partial piece already declares a member with these names, since a duplicate would be a new compile error. The new fields start at Vector3.zero, so code that reads lastPosition on the first grab frame, or scaleBegin before a distance grab sets it, should be checked. A test should confirm that the project compiles and that both near and distance grabs still move and scale the held object correctly.